The method that fills the user-selection grid takes a detour: it creates a throwaway DataGrid, then points a local variable at Clgrid just to set ItemsSource. It works but is confusing to read. Populate Clgrid directly, keeping the current behaviour.

Right now the method clears Clgrid.ItemsSource and builds the Datos table with "usuario" and "nombre" columns from the NSFile records. Along the way it constructs a new DataGrid into lgrid and, a couple of lines later, overwrites lgrid with Clgrid. At the end it sets lgrid.ItemsSource. So the new DataGrid is created and thrown away, and lgrid only ever stands in for Clgrid.

I'm dropping the local and setting Clgrid.ItemsSource = Datos.AsDataView() directly. Because lgrid already refers to Clgrid when it is used, the binding is identical. There is no edge case beyond that. I'm doing the same tidy-up in Cambiar_Boton, where pboton is just the Button parameter cast to Button again; I'll use boton directly. A check only needs to confirm that the grid still shows the user and name rows after loading.